An AdvDateEdit's HasDate does not follow its state. When ShowDate is turned off, HasDate still reports a date, and assigning a date does not mark the control as holding one. Server code that reads HasDate then gets a misleading answer. HasDate should match what the control actually shows and holds.

Right now the ShowDate setter writes ViewState["FShowDate"]. When the value is turned on, it also seeds Year and the related fields from the system date. The date-value setter copies Day, Month and Year and stops there. Neither setter touches HasDate, so it keeps whatever it held before. The plan is to have ShowDate set HasDate to the same value, and to have the date setter set HasDate to true, because assigning a real date means the control now has one. Keeping this in the setters is simpler than working HasDate out at render time, and it keeps one source of truth. I still need to check how HasDate is stored and whether postback parsing already sets it.

In the existing test AdvDateEditAdvancesOnReturnAndTakesItsPostedDate, I'll set ShowDate = false when the control is built and assert that HasDate is false after the first Get. That pins down the case where nothing is shown. The test then posts "05|03|2024" and checks that the posted date is taken, so it should still pass.